When a message has two or more attachments with the same display name, they are saved to the same path. Because the file is opened with FileMode.Create, each one overwrites the one before it, and attachments are silently lost. Every attachment should land on disk under a distinct name. Failures while saving attachments should also be logged, not just swallowed.

Right now the attachment path is built from the folder plus Path.GetFileName(attachment.DisplayName), with the extension appended if it is missing. The path is then written with FileMode.Create. The comment already admits the flaw: duplicate display names overwrite each other. The fix is to check File.Exists on the final path before writing and, if it exists, get a fresh name from m_objHelper.CreateNewFileIfFileExistAlready. That helper probably already handles collisions elsewhere, so it is better to reuse it than to change the FileMode or invent a numbering scheme here. The check has to come after the extension is appended, so that it tests the real target name. It also has to come before the embedded-mail branch, so that both embedded and plain attachments get the renamed path. The companion writer gets the same check after its folder-containment test.

In the catch block, the first failing attachment stops the loop, and only the disk-space case is acted on. I'll log the exception and its stack trace through Message.m_objLogger before that branch, so other failures are visible too. A test should save two same-named attachments and check that both files exist with distinct names and their own content.